In GlobalPanel's third-party login success handler, the local variables `thr` and `thrr` are cryptic. Readers have to work out that they hold the "Through" payload string and its parsed JSON. Give them descriptive names so the login flow is easier to follow. Behaviour must stay exactly the same.

When the response code is "200", the handler reads ret["Through"] as a string into `thr`. It parses that into a JsonData called `thrr` and pulls `openid` out of it. It then adds UniqueSerial from GlobalClass.GameInfoForConfig and sets platformid to 0. Finally it writes the JSON back into `thr`, logs it, and passes it to SendMsgForWebService.ThirdLogin with LoginGame as the callback. The names `thr` and `thrr` differ by one letter and say nothing about which is the string and which is the parsed object, so mixing them up is easy.

I'm renaming them to `through` and `throughData`. The first matches the "Through" key and the second shows it is the JsonData form. This is a rename only. The keys, the values written, the log call and the ThirdLogin call stay the same. Both variables are locals inside the "200" branch, so nothing else needs to change. There is no new logic to test beyond checking that the code still compiles and the login flow behaves as before.